Fee payment allocations are always saved against payment 1, whatever payment the caller is actually allocating. So every allocation row points to the wrong payment, and anyone tracing which payment covered an invoice line gets incorrect results. Each allocation must be stored with the real payment it belongs to, supplied by the caller, so the payment-to-invoice links in finance data are accurate.

Right now `FeePaymentAllocationRepository.CreateAsync` inserts into `finance.fee_payment_allocations` with a literal `1` in the `payment_id` column. Tenant, invoice, invoice line and amount are bound from parameters. The cause is simply that the repository never receives a payment id. I will add a `long paymentId` parameter to both the `IFeePaymentAllocationRepository` interface and the implementation, placed after the request and before `tenantId`. It gets bound as `@PaymentId` the same way `TenantId` is bound from its own argument.

I could put the payment id on `CreateFeePaymentAllocationRequest` instead. But the id most likely comes from the route or the payment the caller is already working on, like the tenant does, so a separate argument matches the existing pattern. It also keeps clients from sending a mismatched value in the body. The doc comment still holds: the method writes only the allocation row and does not touch `paid_amount` or `balance_amount`. `created_by` and `updated_by` stay at 0, which is outside this task.

Every caller of `CreateAsync`, probably a service or endpoint plus any test fakes, needs updating to pass the payment id. Whether the payment exists and belongs to the tenant still needs a look at the caller side. A test should insert an allocation with a payment id other than 1 and confirm the stored `payment_id` matches it.